When a maximum voltage or current equal to the minimum is entered, the dialog warns, but the scale is still redrawn from that value. Entering unparseable text fails silently with no feedback. The rejected value should leave the dial untouched, and invalid input should tell the user.

In the voltage max handler, when double.Parse(VoltageMaxText.Text) equals minVoltageValue0, the code calls OpenADialogBox with strings 1136 and 6408. The comment says the scale is still redrawn with the entered value, so execution must fall through to the redraw after the if/else. The current max handler has the same shape with minCurrentValue0. That contradicts the warning: the value is refused in words but applied in effect, which leaves the dial with a zero span. Returning right after the dialog is the smallest fix. Moving the redraw into the else branch is an alternative, but an early return does not touch the valid path. The catch block currently swallows parse failures. Showing a dialog there, with strings 1882 and 5396, gives the user feedback.

The sibling window has the same handlers and needs the same edits with its own ShowMessage and string IDs. Tests should confirm three things: a max equal to the min leaves the previous scale unchanged, non-numeric text raises the error dialog, and a valid max still redraws the scale.